User search always comes back with the first page. SearchForUsers takes a pageno argument, but the request ignores it, so callers cannot page through search results. Search results should honour the requested page, the same way the GetAllUsers listing pages.

SearchForUsers builds its request to "/v2/users" with "t=0" hard-coded, then appends "&l=" with limit and "&keyword=" with _SearchString. The pageno parameter is accepted but never used. Every call therefore asks the server for the same starting position, and any paging UI built on top of it keeps showing page one. The comment above the URL notes that t is fixed at 0 here and that GetAllUsers drops an empty keyword. The fix is to send pageno as t rather than invent a separate page parameter, and the comment should be updated to match.

I keep the keyword behaviour as it is. Keyword is still appended even when _SearchString is empty, unlike GetAllUsers. Changing that is a separate question. Callers that pass pageno need a look to confirm they pass the same kind of value GetAllUsers uses for t, whether an offset or a page index. An empty or null pageno would now produce "t=" with no value. A test should check that the built URL carries t equal to the given pageno alongside l and keyword.